The shared library has renamed its common context menu class, its error background colour and its scratch pad form, so this Georgia state form no longer compiles against it. The form should build and behave as before: the same right-click menu, the same error highlighting on the amended explanation box, and the same scratch pad dialog with its recalculation check.

Right now the form constructs an OLTFedContextMenu in its constructor and uses GenerateContextMenu to set its ContextMenuStrip. On a failed amended explanation check it paints txtGAStateAmdExpln with BraneNo.OLTErrColor. For the scratch pad it opens jalriFenStateScratchPad with "GA", the form and control names, table, column and strPRONo of "1001", and afterwards reads gblnNeedToCallCalculation. The shared library now exposes these as JALVOTIXFedContextMenu, BraneNo.JALVOTIXErrColor and frmZentaNexScratchPad, so the old names no longer resolve. The fix is to point the three references at the new names. The constructor arguments and the gblnNeedToCallCalculation follow-up stay exactly as they are.

I'm deliberately not adding aliases or wrapper types that keep the old names alive. The other state forms move to the new names directly, and one naming style is easier to follow. I'll leave local variable names and message text alone. I still need to grep for any other OLT-prefixed or jalriFen references in this form. At least one other form also replaces the OLTNewWarningButtons enum with a literal, so that usage is worth checking for here as well. A test should confirm the form builds, the context menu appears, the error colour is applied, and closing the scratch pad with a change still triggers recalculation.